The diagnostic readout in SteamTouchTester asks for the headset's device properties by passing a bare 0 as the device index. A comment is the only thing saying that 0 means the headset. This is hard to read, and the headset index is hardcoded again in each of a dozen calls. Several of those calls also wrap the property enum in extra parentheses for no reason. I want the headset lookups to state plainly that they target the HMD, using OpenVR's own meaning for that index. The text shown on screen must not change, so the tester stays easy to maintain and to trust.

Right now the OnGUI diagnostic builds one long string with a StringBuilder. It gets the left-hand controller's index from GetTrackedDeviceIndexForControllerRole and uses that for a few properties, such as the second TrackingSystemName, AttachedDeviceId, ModeLabel and ControllerType. Every other property goes to the headset by passing the literal 0 to SteamVR.instance.GetStringProperty. The headset ones are the first TrackingSystemName, ManufacturerName, DriverVersion, ResourceRoot, InputProfilePath, DriverProvidedChaperonePath, the three NamedIconPath entries, IconPathName, UserConfigPath and InstallPath. A comment above the first call explains that device index 0 is the headset in OpenVR. So the meaning of the number lives only in prose, and it has to be carried in the reader's head across a dozen lines.

The need is about readability. The calls behave correctly; the code just doesn't say what it means. OpenVR already exposes k_unTrackedDeviceIndex_Hmd for exactly this index. As far as I know it is defined as 0 in the OpenVR bindings, so swapping it in should give the same values. That should be confirmed in the project's copy of openvr_api.cs before I rely on it. With the named constant, each call carries its own intent, and it matches how the controller calls use a named variable.

Another option is a local variable, say hmd = 0, placed next to controller. That would look tidy, but it would still hardcode the number and separate it from the library's own definition. Using the OpenVR constant directly keeps the source of truth in one place. I could also fold all these appends into a loop over an array of property enums. That would change the label formatting logic and make a small, easy-to-check edit into a rework, so I'll leave the structure as it is. While touching each line I'll also remove the redundant parentheses around the enum arguments in the InputProfilePath through InstallPath calls. They do nothing, and they make those lines look different from the rest for no reason.

On edge cases, the calls that use the controller index must stay untouched. Only the calls that currently pass 0 should change. The .Replace("TrackedProp_UnknownProperty", "__") shortening stays on every line, and the labels and "\t|\t" separators keep their exact text, so the on-screen output is identical. The comment saying device index 0 is the headset stays accurate, since the constant still stands for that index. I might tighten its wording, but that isn't required. GetStringProperty's second parameter takes an unsigned device index, and the constant is an unsigned value, so no cast is needed.

Nothing outside this method should need changes. No other file changes with this one, and the field that holds the text and the GUI layout code stay as they are. I will check that the file already imports the Valve.VR namespace, or wherever OpenVR lives in this project. The controller line already calls OpenVR.System, so the identifier should resolve without a new using directive.

This is a diagnostic MonoBehaviour with no automated tests around it, so verification is behavioral. A test, or a manual run with a headset attached, should confirm that the rendered string is the same character for character before and after. In particular, the first TrackingSystemName and ManufacturerName should still report the headset's values and not the controller's. A small compile-time assertion that OpenVR.k_unTrackedDeviceIndex_Hmd equals 0 would pin down the one assumption the refactor rests on.